The helper modules for document parameters and invoice runs are called "extensions", but their functions cannot be called that way. Writing docParam.GetHeaderText1() or runType.GetInvRunTypeName() does not compile, so callers must use the plain module call form. This is inconsistent with the other extension modules. It also gets awkward now that invoice addresses get header and footer text helpers with the same names. Every helper in these two modules should be callable with member syntax on its first argument. Existing call sites must keep compiling and behave the same.

Today the DocParamExtensions module holds GetCustTypeNr, SetCustTypeNr, GetLastUsedNumber, ExistsNumber, ExistsNumberServer, GetUsedNumbers and the four header and footer text functions. Each takes a DocParam as its first parameter. InvoiceRunExtensions has GetInvRunTypeName and GetInvRunStatusName, which take the InvoiceRunType and InvRunStatus enums. None of them carries the extension attribute. In VB that makes them ordinary module members, reachable only as GetHeaderText1(docParam). The module names promise more than the code delivers.

The need is sharper because other modules are moving the same way. DocHdrExtensions, DocHdrCopyExtensions and DocDetailPricingExtensions are being marked as extensions. A new address text module defines GetHeaderText1, GetHeaderText2, GetFooterText1 and GetFooterText2 as extensions on Api.Address.Address. If the DocParam versions stay plain module functions, an unqualified GetHeaderText1(x) would probably run into two same-named members from different modules. With member syntax on both, the receiver type picks the right one: docParam.GetHeaderText1() versus address.GetHeaderText1(). TakeTextsFromDocParam and TakeTextsFromInvAdr in DocHdrExtensions are the natural callers to read cleanly that way, though I still need to look at how they call today.

I could rename the address helpers or qualify every call with the module name. Both leave the naming inconsistent and push noise onto callers. Marking each public-facing helper with Runtime.CompilerServices.Extension is the smallest change, and it matches the other modules. The functions already live in Modules, and that is where VB requires extension methods to be. Their first parameter is already the receiver, so no signatures change. Friend accessibility stays. Optional parameters such as resetList on GetLastUsedNumber and forGaps on GetUsedNumbers work unchanged with member syntax.

One behaviour point is easy to get wrong. Calling an extension on Nothing does not fail at the call site; it enters the method with a null receiver. So the guards stay meaningful. Most DocParam helpers throw ArgumentNullException for "docParam". ExistsNumberServer deliberately returns False for a missing DocParam or a blank number, and that stays as it is. The enum helpers take value types, so no null case exists for them. Values without a matching case, including undefined integers cast to the enum, still yield "Unbekannt".

Existing call sites written as plain calls keep compiling, because extension methods remain callable as ordinary module functions. I don't need to touch callers now. I would still sweep for spots that become ambiguous once both DocParam and Address have same-named text helpers, and move those to member syntax. SetCustTypeNr is a Sub taking a value, and it works as docParam.SetCustTypeNr(value).

A test should check that each DocParam helper can be reached via member syntax and returns the same as the plain call. Calling GetHeaderText1 on a Nothing DocParam should still throw ArgumentNullException, while ExistsNumberServer on Nothing returns False. GetInvRunTypeName and GetInvRunStatusName called on enum values, including an undefined cast value, should give "Unbekannt" where there is no case. And with both modules in scope, docParam.GetHeaderText1() and address.GetHeaderText1() should each pick their own implementation.